The build-notification tests tear down their WCF service hosts with a graceful close. That close can stall waiting on open channels, or throw if the host has faulted, which makes the tests slow or flaky and hides the real assertion failure. Teardown should be immediate and must never throw.

Right now the tests and the fixture's Dispose stop the ServiceHost with Close(). That is WCF's graceful shutdown: it waits, up to the close timeout, for in-flight sessions and channels to finish. It throws if the host is already faulted. In these tests the wrapper talks to the host and may leave channels open, or the host may fault. So Close() can block the test run. Worse, inside a finally block it can throw and replace the exception the test actually hit.

Switching to Abort() tears the host down at once and does not throw on a faulted object. That is all a test needs, since nothing is persisted. I could try Close() and fall back to Abort() on failure, but that adds code for no benefit here. The same fix belongs in the other test file's Dispose so every teardown behaves the same way. The existing assertions on mService.Lines stay as they are.